The sick-call report and the diary actions crash with a NullReferenceException when a record lacks optional data. A call whose ambulance card has no linked patient breaks report building, because the birthday and phone columns read the patient without checking it. Opening a call whose base record is missing fails on the cancellation check. Confirming a visit where no confirmation object exists fails too. Such records do occur. The report should still list them, showing a placeholder where the patient data is missing, and the diary actions should carry on without the missing parts instead of throwing.

When a report row is built today, the code guards only the FIO column with a null check on ambulanceCard.Patient. Right after that it reads ambulanceCard.Patient.Birthday.Value unconditionally, and later it loops over ambulanceCard.Patient.PhoneNumbers. A card without a patient therefore throws on the birthday line. Even if that line passed, the missing FIO sub-item would shift every later column one slot to the left, because the columns are positional. So the fix has two parts: the FIO branch needs an else that adds "---", and the birthday cell needs to fall back to "---" as well. That way every row keeps the same number of sub-items.

For the phone loop I only need to skip it when there is no patient. mobilePhoneIsNotSet stays true in that case, so whatever the code after the loop does for a missing mobile number should still fill the column. I want to check that this path adds a cell rather than skipping one, so the column count holds. The birthday expression still trusts Birthday.Value when a patient is present. That is a separate question, and I am leaving it as it is for now.

In the open-in-diary path, the cancellation check dereferences accept.SickCallBase directly. Switching to accept.SickCallBase?.SickCallCancel means a missing base is treated as "not cancelled" and the flow carries on. That seems right for a guard whose only job is to reject cancelled calls. The code after it probably still touches SickCallBase, though, and I should look at whether it copes.

The confirmation save block is odd. It reassigns each property in the chain to itself, which does nothing except dereference every link, and then it saves SickCallConfirm. Any null in that chain except the last link throws before the ambulance event is saved. I could delete the self-assignments outright, but their intent is unclear, so I will keep them. I will put them together with the confirmation save inside a check for armObject.SickCallBase?.SickCallConfirm != null. The event is then still saved in merge mode either way, and the confirmation is saved first only when it exists. The deeper links (SickCallConfirm.SickCallBase, SickCallAcceptLink) are still dereferenced inside that block, so the guard covers only the common missing-confirmation case. The comment should say the confirmation is saved "when present".

Tests should cover four things. A report built from a card with a null Patient should produce a row whose FIO and birthday cells read "---" and whose column count matches a normal row. Opening a call whose SickCallBase is null should not show the cancellation warning and should not throw. Confirming a call with no SickCallConfirm should still save the ambulance event. For ordinary records, the existing behaviour and the confirm-then-event save order should stay the same.